The activity and trace extractor settings cannot yet be saved alongside recordings or restored from them, so an offline analysis cannot reproduce how activity was extracted. The activity type must be able to mark a map as produced offline, and the extractor must still build cleanly.

The extractor settings are gaining binary round-tripping and HDF5 field descriptions. ActivityType is written as an Int64 pointer to an unmanaged ANSI copy of its string name, and read back through Marshal.PtrToStringAnsi and Enum.Parse against enActivityType. Today that enum only covers MaxAmplitude, MeanAmplitude and SpikeCount. Nothing can express that an activity map was computed offline rather than live, so I am adding an offline member. It goes at the end of the enum so the existing members keep their numeric values. Since the name is read back as text, a stored value only parses back if the member name matches exactly, including case.

In the extraction code, the Gaussian smoothing calls SpaceFilter.Gaussian.ApplyStatic unqualified. That name probably now resolves ambiguously alongside the newly involved types, so I am qualifying it as ZenviLia.SpaceFilter.Gaussian rather than juggling usings. The smoothing behaviour stays the same. A test should round-trip each enActivityType value, including offline, through ToArray and ToObject.